The recording tests each carry their own private helpers. One starts the app with a fake microphone and a local-API config, and one measures how many bytes the temporary WAV file holds. They also use a separate reflection helper just for setting static fields. The new transcription tests need the same startup and the same byte measurement. Copying the helpers into every test class would let them drift apart. Startup with a given config, the recorded size and static-field access should be shared once by all the test classes. The recording tests' behaviour should stay the same.

Right now RecordTests has a private StartWithMicrophone(server, seconds) helper. It sets WAVEIN_DEVICES to a generated tone WAV, writes a config with UseLocalApi and the fake server's URL into a fresh config home, and calls App.Start(). A second private helper, RecordedBytes(app), reads the length of app.TempWavPath, or 0 when the path is null or the file is missing. The max-duration test changes MAX_RECORD_DURATION_MS through Ui.SetStatic(typeof(Form1), ...). That is a separate method only because Ui.Set always reflects on target.GetType().

The transcription tests I am writing need to start the app with arbitrary configs: external API, credentials, model size. They also need a record-and-wait step. So startup moves onto App as a Start(Form1.AppConfig) overload, which takes the whole config instead of a server. RecordedBytes becomes a property next to TempWavPath, and that is where Record() can use it too. I choose the config parameter over a server parameter because the external-API test passes a config whose ExternalApiUrl points at the server. A server-only signature would bake the local-API choice into the helper.

For statics, I am folding SetStatic into Set and Get rather than adding a GetStatic. When the target is itself a Type, they reflect on it and pass null as the instance. The single-instance test also needs to read Program's static mutex, so both directions come up. The edge case is a caller that really wants an instance field of a System.Type object; that is unlikely in these tests, so I accept it.

The shared Start writes a 10-second tone, where the recording tests passed 5. That should not matter: the first test waits for half a second of audio, the discard test for any data past the header, and the duration test caps recording at 600 ms. The three RecordTests then construct the local-API config inline and switch to app.RecordedBytes and Ui.Set. The finally block that restores 600000 stays, so other tests still see the normal limit. The tests should keep asserting what they do now. The window is visible with a loud enough level, the WAV is deleted on discard and exit with nothing sent, and recording stops on its own at the shortened duration.